The UI test harness cannot yet drive the program-setting part of the main form, so editing, saving and loading programs goes untested. Clicking a button that sits on a tab not currently shown does nothing. There is also no way to answer an Open or Save file dialog, double-click a grid cell, or fill in and submit the edit dialog that opens from the grid. Tests should be able to do all of this the way a person would, so that they cover program editing and file round trips, including two-channel programs.

Right now `Click` and `PostClick` find the button anywhere in the form's control tree and call `PerformClick` on it directly. That works for buttons on the page that happens to be visible. A button on an unselected tab page is not visible, and a hidden button does not click, so a test that moves to the program-setting tab gets silently ignored clicks. The harness should act like a person: bring the control's tab forward, then click. I'm adding a small `Shown<T>` lookup. It walks up the control's `Parent` chain and sets `SelectedTab` on every `TabPage` it meets, which also covers nested tab controls. Both click methods go through it. I'd rather do this than have every test select the tab by hand, because that is easy to forget and fails quietly.

The program tests need three more interactions. First, file dialogs. I wait for the dialog form by its type name `DialogForm`, because it is not a type I can reference. Inside it I set the file-name box and press the button labelled Open or Save. The file-name box is picked as the second plain `ComboBox`, matching the exact type so subclasses are skipped. That choice is fragile and depends on how the dialog is laid out, so probably worth a comment or a later look. Finding controls needs a recursive walk, so I'm adding a public static `All` enumerator.

Second, grid double clicks. `DataGridView` has no public way to raise a cell double click, so I call its protected `OnCellDoubleClick` through reflection. I post it rather than run it, because the handler opens a modal edit dialog and a blocking `Run` would never return.

Third, filling a dialog. The text boxes are set with `Run`, which is synchronous. The button press is posted, because saving may show a message box about an out-of-range value, and the test has to answer that with `Answer`.

The new program-setting tests should pin down several things. Repeat and next are kept per program. Repeat gets clamped. The one-channel dialog refuses out-of-range voltage and SRV and floors good values. Shrinking the step count asks first. Saving and loading files round-trips the steps. That last check exercises the loader, which for two-channel programs currently adds each step only in its channel-2 pass, using whatever channel-1 values the first pass left behind. The loader needs fixing alongside this: add each step once, then fill in its channel-2 values.